The parameter event manager refers to ESPRIT's technology types through a file-level alias spelled ESPRIT. Visual Basic ignores case, so that alias reads as, and probably collides with, the host's own Esprit namespace. Code elsewhere in the library now imports that namespace directly, for example for graphic objects and part operations. Anyone reading "ESPRIT.Parameter" here would take it for a type from that namespace. Every Parameter and OnModify handler type in this class should name the technology library unambiguously, with no change to what the class does.

The class keeps a dictionary of ParameterOnModifyManager objects keyed by each parameter's ClCode. It does this because ESPRIT rebuilds the Parameters collection on every request, so handlers cannot be attached to it directly. Its public surface is AddOnModifyHandler, OnModifyEventHandlerAdded, RemoveOnModifyHandler and three TrySetValue overloads. Each of these takes a Parameter, and one also takes an _IParameterEvents_OnModifyEventHandler. All of them spell those types through the alias at the top of the file, where ESPRIT stands for EspritTechnology.

The problem is the alias name. Visual Basic compares identifiers without regard to case, so ESPRIT and Esprit are the same name. The wider codebase now works directly against the Esprit interop namespace; one utility, for instance, imports Esprit and uses IGraphicObject, PartOperation and Solid from it. Inside this file the alias would shadow that namespace. Whether the project also carries a project-level import of Esprit still needs a look. If it does, the clash is a real ambiguity in name resolution and not only a trap for readers. Either way, "ESPRIT.Parameter" misleads, because it names the technology library while looking like the main Esprit API.

I see two ways to fix it. One is to rename the alias to something distinct. The other is to drop the alias and write EspritTechnology in full. I prefer the second. There are only two distinct types involved, and the full name is not long. It also matches how the newer files handle ESPRIT libraries: they either import the namespace, as with EspritConstants and EspritProperties, or qualify the name in place, as with EspritSolids.SolidBody. A new alias would be one more private spelling to learn. I also considered a plain Imports EspritTechnology, but that would bring in an unqualified Parameter. That name is common enough to risk another collision, so I will keep full qualification.

Nothing changes at runtime. The alias and the full name resolve to the same types, so every public signature stays the same for callers. That covers the constructor of ParameterOnModifyManager and its Parameter and OnModifyEventHandler properties. The ClCode keying, the TryGetValue lookups and the comparisons in the Double and Integer TrySetValue overloads all keep their current logic. That includes the exact floating-point comparison, which its comment already discusses. Deleting the Imports line leaves a blank first line above the summary comment, which is harmless.

I also need to check the rest of the project. Any other file that declares the same ESPRIT alias for EspritTechnology has the same problem and should get the same treatment. I also need to confirm that the project references EspritTechnology, so that the fully qualified name resolves with no import at all. Every ESPRIT.-qualified type in this file has to be rewritten, including the private backing fields _Parameter and _OnModifyEventHandler. Otherwise a single leftover reference will fail to compile once the alias is gone.

Because behaviour is unchanged, the main check is that the project builds cleanly, including in files that import Esprit, with no ambiguity warnings. A useful regression test would register an OnModify handler for a parameter and confirm that OnModifyEventHandlerAdded reports True. It would then remove the handler and confirm the result turns False. It should also pin down that TrySetValue returns False for a Nothing parameter, and that the Integer overload hands back the confirmed value it reads from the parameter.